The RF framework still lives under the old VALNEVIK.Brivodex namespaces, and the referenced API, UI and RF libraries now use VALNEVIK.Huxley. The window sources need to move to the Huxley naming so the framework builds against them and stays consistent with the rest of the product.

FormPreviewRibbonWindow is declared in VALNEVIK.Brivodex.RF.Framework.Windows. It imports presentation, window and command types from VALNEVIK.Brivodex.RF.API.Core and VALNEVIK.Brivodex.RF.Core. The report-selection sources and the tests in this effort already refer to VALNEVIK.Huxley.API, VALNEVIK.Huxley.RF.Core and VALNEVIK.Huxley.UI. If this file keeps the old prefix, its imports probably no longer resolve. RFRibbonWindow and the command types would go missing. The fix is a plain rename of the prefix in both the using directives and the namespace. The segments after it stay exactly as they are, and the class body is untouched.

I am not adding aliases or leaving a compatibility namespace in place. The project is moving as a whole, and two names for the same types would cause confusion. XAML files for partial classes like this one probably carry the old namespace in x:Class and clr-namespace mappings. Those need a look too, or the generated half of the partial class will land in a different namespace. The main check is that the whole solution compiles. The new test project, which references VALNEVIK.Huxley.RF.Framework types, is a good marker for that.